In the C++ backend, the module file name is derived by stripping only the final extension from the output source file name. For a source such as "prog.hl.cpp" this yields "prog.hl" rather than "prog". The name should match the module's header, "prog.h", which the generated source includes, so that the name and the include agree.

Today moduleFileName is taken from Path.GetFileNameWithoutExtension(outputSourceCodeFileName), so a source named prog.hl.cpp gives "prog.hl". The generated source includes the header prog.h, so anything that builds on moduleFileName points at a module name that does not line up with the header. The clean fix is to go through GetHeaderFileName for the source name and then strip ".h". That keeps one rule for how a source maps to its header. Stripping two extensions the way the fallback does would be fragile: it would repeat the header-naming logic in a second place. The fallback for when outputSourceCodeFileName is null stays as it is, so "mod.qlib.dll" still becomes "mod".

I still need to check that GetHeaderFileName works on a bare source file name and returns something ending in ".h". Alongside this, the import path sets ModuleInfo.fileName as well, global definitions pass an extra flag to VariableAssignmentStatement, and RunGeneratedProgram now runs the full path of outputBinaryFileName. A test should check that for prog.hl.cpp the module name is "prog" and the emitted include is prog.h. It should also check that the null-source fallback still gives "mod".